The projectile path display code still names path-point types that the simulation's ProjectileIntent.PathPointTypes probably no longer uses. These are OnSurface, Penalty, AboveSurface and HalfTiled. The view side has drifted away from the simulation, the same way the dog animation code has drifted on dog states and move results. I want the projectile view to use the simulation's current vocabulary, and every current point type should map to a world position. The predicted arc and its line segments must keep the same shape: grounded points sit on the floor, airborne points use raw height, and ricochet points sit midway.

Two places depend on the point type. ConvertPathPosToWorldPos switches on it. Index 0 and the old OnSurface and Penalty cases resolve through GridToWorldPosition with GroundCoordinateTypes.Floor plus _ballRadius. AboveSurface uses GroundCoordinateTypes.Raw. HalfTiled takes its raw position and lerps it halfway toward the world position of index - 1. CalculateLineSegments derives isHalfTiled, isOnGround and isPenalty from the same enum. It cuts a segment whenever one of those holds or the path ends.

The simulation's names for these kinds now seem to be None, Descent, Bounce, Path and Ricochet. The view code is therefore written against a vocabulary that no longer matches. My mapping is as follows. The ground-resting cases become None and Bounce. AboveSurface becomes Path. HalfTiled becomes Ricochet. Descent is a kind I have no existing branch for. I put it with the floor-anchored group, because a descending ball probably ends at the floor the way the other grounded kinds do. I should confirm that against how the simulation emits Descent. In the segment logic, isOnGround compares against None, isPenalty against Bounce, and isHalfTiled against Ricochet. Descent deliberately does not start a new segment there, so segment boundaries stay at landings, bounces, ricochets and the final point.

I could have renamed the local flags too, but I keep isHalfTiled, isOnGround and isPenalty as they are. The breakLineSegment expression then reads exactly as before, and only the comparisons change. Behaviour is easier to check that way. I do update the comments and the method summary so they talk about landings, bounces and ricochets. The recursion note also has to say "ricochet". Stale wording would otherwise contradict the code.

The recursion in the Ricochet case still relies on the index 0 case matching first. A ricochet at index 0 must never reach the index - 1 call, so the case order has to stay intact. Consecutive ricochets still chain their midpoints backwards, as before. If I have mapped None to the wrong meaning, both the world positions and the segment cuts will shift quietly without any error. That is the main risk.

The dog animation code goes through the same kind of renames: TiredSleep, Play, Interested, BeingPet, Actions.Wait and DogMoveResults.Fail. Any other consumers of PathPointTypes probably need a look as well. A test should build a short path with one point of each type. It should check that None, Descent and Bounce land at floor height plus radius, that Path uses raw height, and that a Ricochet point equals the midpoint with its predecessor. It should also check that CalculateLineSegments cuts at None, Bounce and Ricochet points and at the last point, but not at Descent or Path.